The hotel steps name the same things in many different ways. One RFID bottle slot is called ENTRY_HOTEL_RFID_PRIMARY1 in one step, RFID_PROBES_OIL1_INDEX in another and OIL_INDEX in a third. The entry and exit hotel nodes also go by two or three different identifiers. These steps need to use the current naming from the shared library, so the component builds against it and every step refers to each bottle and hotel node the same way. Behaviour must not change. The same physical bottles are read, written and lit, in the same order, with the same defaults.

In this file, the logging step writes a timestamp and a comma to the file. It then queues volume reads for six entry-hotel oil bottles: primary 1 and 2, enzyme 1 and 2, and dilution 1 and 2. Last it reads exit-hotel waste bottle 1. InitializeNodes builds the EntryHotel and ExitHotel containers from NodeIds.ENTRY_HOTEL_NODE_ID and NodeIds.EXIT_HOTEL_NODE_ID. The sibling steps refer to the same positions under other spellings. The manufacturing test uses the probes/dye/DR oil names. The write steps use OIL_INDEX, WASTE_INDEX and the PSD_CASSETTE_*_SEMICASEICB node ids. The exit LED step uses its own ExitHotelBottleType enum. The cause is naming drift against the library. The fix is to move every hotel step onto one set of names: short P/E/D/W slot indices and NodeIds.EntryHotel / NodeIds.ExitHotel.

I would rather rename at each call site than add aliases. Aliases would keep several names alive for one slot, which is the confusion this work is meant to remove. The mapping has to be exact. Primary, probes and P are one slot. Enzyme, Evagreen/dye and E are one. Dilution, DR and D are one. Waste 1 is W1. The logging order must stay P1, P2, E1, E2, D1, D2, W1, or existing CSV columns would shift.

Some spots could quietly change behaviour. The write-step defaults moved from OIL_INDEX and WASTE_INDEX to the first primary and first waste slots. I still need to confirm those are the same numeric values. The LED step casts its bottle type to byte for DisplayLedRed. Switching that parameter to the exit index enum only holds if the values match the old ExitHotelBottleType. BottleLedColor.RED becomes Red too. These steps use XML serialization, so recipes saved with the old enum names probably need checking to see whether they still load. Unused usings can go while I'm in these files.

A test should pin down the logging row order, the default BottleIndex of each prototype, and that both hotel node containers resolve, including the null check in the write steps.